The tower ambush code has two copies of the rule for finding a player's current position: the anchor trigger check and the ambush mob's targeting and chase logic. For the local player the rule prefers the PlayerMovement transform, because the PlayerManager transform can be stale. Having two copies means a future fix to one can silently miss the other, so triggering and chasing could end up using different positions. The targeting loop also resolves the same player's position more than once per evaluation. One shared rule is wanted, with no change in behaviour.

Today the runtime's anchor loop works out each player's position inline. If LocalClient.instance exists, the player's id equals LocalClient.instance.myId and PlayerMovement.Instance is not null, it takes PlayerMovement.Instance.transform.position. Otherwise it takes player.transform.position. The comment there explains why: the client movement simulation moves PlayerMovement's transform, and the PlayerManager transform can lag and cause zero travel. The mob behaviour class further down has a private static PlayerPosition with exactly the same expression, used for target selection and for sampling the NavMesh near the target.

The need is maintenance rather than a visible bug. The two copies match now, but they exist because of a subtle client quirk. If someone later adjusts how the local player is located, the trigger and the chase would disagree, for example an ambush that fires but whose mobs chase a stale point. I want one definition that both places call.

I'll move the helper out of the mob component and make it an internal static on OtherMuckTowerAmbushRuntime, next to the anchor loop that first needed it. The anchor loop then calls it instead of the inline ternary. The mob class loses its private copy and calls OtherMuckTowerAmbushRuntime.PlayerPosition explicitly. I could instead have kept it on the mob class and had the runtime reach into it. But the runtime is the broader owner of ambush logic, and the trigger is the primary consumer, so housing it there reads more naturally. Internal visibility is enough because both classes sit in the same namespace and probably the same assembly.

While touching the targeting loop, I'll compute the position once per player and reuse it for both the vertical check (within 10 of the mob's height) and the squared-distance comparison against best, which starts at 36 squared. Likewise, the target's position is resolved once into a local and reused for NavMesh.SamplePosition and the following height check, which requires a gap under 6. This avoids repeated lookups, and it guarantees both comparisons see the same value within one evaluation. The loop still filters null, dead and disconnected players before touching position, so the helper never receives a null.

The edge cases are all preserved. When LocalClient.instance is null, or PlayerMovement.Instance is null, the helper falls back to the manager transform as before. In the mob logic the helper runs only under LocalClient.serverOwner, so on the host the local player's movement transform is used and remote players use their manager transforms, the same as now. mob.target is still set to target.transform, not the resolved position, so what clients see for the target stays the same. No other callers should need edits, though I should check the project for any other copy of this expression that could share the helper.

A test, or a careful in-game check, should pin down that the local host player still triggers an anchor and is still chosen and pathed to when the PlayerManager transform lags behind PlayerMovement. It should also confirm that remote players resolve to their own transforms. Tie-breaking on equal distance keeps the first player found, since the comparison stays strictly less than best.